The detection code that kicks players out of the robot factory is hard to follow because its local variables have generic names: `text`, `flag`, `flag2`, `b`, `b2`, `componentInParent`, and numbered copies like `playerController2` and `playerController3`. On the client side this matters most: two bytes read back to back cannot be told apart without tracing the sender. I want the locals renamed so each one says what it holds, for example the dialog index versus the line index. Behaviour, RPC payloads and message order must stay exactly the same. The production line code has the same problem and should get the same treatment.

The class has three jobs. It hooks up NPC detection by GUID in Awake and unhooks it on removal. It runs a server coroutine that marks controllers as detected, sends each owner a kicked-out oneshot, may play a detection dialog, requests respawns and then removes those controllers from the detected set. Its client RPC handler reads a flag, a player network ID and, when the flag is set, two bytes and a guard's network ID, and uses them to show a dialog line. The logic is fine. The locals just don't describe it.

The worst spot is ClientPlayDetection. It reads `flag`, then later `b` and `b2`, and indexes `detectionDialogs[(int)b]` and `GetDialogDatas()[(int)b2]`. You can only tell which byte is the dialog and which is the line by opening ServerPlayDetectionDialog. There the payload is true, the player ID, `randomDialogIndex`, `b` (the loop counter cast to byte) and the behaviour's network ID. So on the sender I'll name the counter byte `lineIndex`. On the receiver I'll name the two reads `dialogIndex` and `lineIndex`, in that order, which matches the send order. The boolean becomes `showLine`, because the close message sends false and skips the dialog fields. `flag2` records whether this client started or already runs the cutscene for that player, so `ownsCutscene` fits. `componentInParent` is the guard's network behaviour, whose ID goes into the payload, so it becomes `guardBehaviour`.

I'm only renaming. I'm not pulling the RPC payload into a struct or adding named constants for its positions. That would change how the message is built and read, and the goal here is readability with zero behavioural risk. The reads stay in the same order and the same types.

For the foreach loops, `playerController2`, `playerController3` and `item` all become `player`. In C# those loops are sibling scopes, so reusing one name is legal. I do have to check that no enclosing scope already declares `player`. In the kick coroutine the earlier loop uses `playerController`, and in ServerPlayDetectionDialog the inner loop inside the while also uses `playerController`. Neither clashes with `player` in the later sibling loops. The GUID loops in Awake and the removal path get `guidText` instead of `text`. Both must change together so the two paths still mirror each other. The existing comments stay, since they still describe the code correctly.

The production line behaviour gets the same cleanup. Its `componentInParent` becomes `robot`, `b` becomes `bPassed` for the check result sent to all clients, `num` becomes `step` for the per-step distance, and `vector` becomes `nextPosition` for the moved rigidbody target. Its worked example about speed, step and the wrap-around stays valid, because the arithmetic doesn't change.

There are no new tests for the names themselves. What matters is that the build compiles with no shadowing errors and that behaviour is unchanged. A useful check is a round trip through the detection RPC: a true message with a known dialog index and line index shows that exact entry on the client, and a false message closes the dialog. That pins down the send and read order that the new names now spell out. I also want to confirm that kicked players still get the oneshot, still respawn, and are removed from `detectedControllers` afterwards.